On the endless level (Level11), going back after the endless key has matched but before its board is removed leaves the key open. The last door is then closed as though another level followed, and the looped sound is restored to the wrong index. Going back at that moment should close the key all the same and log no exceptions. The last door should stay clickable, and the level should keep playing its own looped sound.

Level11.DeskOnDeactivated calls the base handler and then restores the looped sound with PlayLoopedSfx(11, null, true). Sound indexes are level number minus one, so 11 is the wrong slot for level 11. It should be Number - 1, which is 10. The key normally closes in DeskOnRemoved. If the board is deactivated first, by a Back in the window after the key matches (IsOpened is true) and before the board is removed, the key stays open. The base deactivation then probably treats the last door like any other and closes it as if a next level came after.

My fix is to check IsOpened at the top of DeskOnDeactivated and call Close() before the base runs, so the base sees a closed key. I also change the sound call to Number - 1. I prefer this over special-casing the door in the base class because it keeps the endless level's logic in Level11. If DeskOnRemoved runs later, it may try to close the key again, so I still need to check that this is harmless.

The test opens Door11 on a key board, presses the left and then the up arrow, and runs frames until IsOpened is true, then goes Back while capturing log lines. It asserts that no line starts with "Exception", that ClosedKeysCount is 1, that the looped sfx Index is 10, that Door11 can still be clicked, and that the desk plays again.